The HazOcs start actions view model no longer compiles. Enumerations in EvraTo.Framework.Common.Module.ViewModel.Data is now a type instead of a namespace, and ResponsibilitySource is probably ambiguous. It needs to build again, using the same enum members and the shared Vessel ResponsibilitySource.

This file imports EvraTo.Framework.Common.Module.ViewModel.Data.Enumerations as a namespace. Enumerations is now a type that holds the enums, so a plain namespace using no longer resolves and its members drop out of scope. Importing it with using static brings its members back unqualified, so the body can stay as it is. Qualifying every use at each call site would also work, but it touches far more lines for no gain.

Importing the type's members probably brings in a ResponsibilitySource that clashes with the one this code expects. That one is in EvraTo.DataServices.Shared.Enumerations.Vessel. I'll add a file-level alias that pins ResponsibilitySource to the Vessel enum, so existing references keep their meaning. Other view models that import Enumerations hit the same break and need the same treatment. Which names collide varies by file (ScheduleJobIntervalType, JobIntervalType, VesselModuleAssociationTable and others), so each one needs a look. The real check is that the solution builds and the values this file uses still come from the same types as before.